The duration conversions across the service tool use the bare literal 10000000 to turn second counts into TimeSpan ticks. This appears in many places: total run time, per-record run time and power-log on-time. A reader has to know that this is the number of ticks per second to see why it is there. The maintainer wants every such conversion to state its meaning plainly, with the displayed durations left exactly as they are.

In this file, two places build a TimeSpan from a count of seconds by multiplying by the magic number 10000000L. The first is the total run time, which is assembled from two 16-bit words in row 14 and done under checked arithmetic. The second is the per-record run time in column 52, starting at row 118, which goes through Operators.MultiplyObject. The same pattern repeats in many other files, with small variations such as Convert.ToInt64((10000000)) or a decimal 10000000m. I'll replace the literal with the framework's TimeSpan.TicksPerSecond. It carries the meaning itself and is a long constant of the same value, so the checked multiplication and overflow behaviour stay the same.

Swapping in the constant instead of adding a project-level helper keeps each call site minimal. The object-typed MultiplyObject call should still be given a long, as before. The decimal 10000000m site elsewhere needs a look: with TicksPerSecond as a long and GetValueFromText presumably returning decimal, the multiply is probably still decimal. A test should confirm that a known second count, for example 90061, still formats as 01:01:01:01.